The VHDL symbol classes still refer to shared types by their Dravotro-prefixed names: DravotroCiString, DravotroFlatTreeNode, DravotroTokenColor, DravotroConditional and DravotroCore. Those shared types now carry the V3s prefix, so the VHDL parsing symbols need to use the new names to keep building consistently.

SymbolLabel's constructor takes a DravotroCiString name and a PrinoRia.LanguagePackage.ScopeTree.DravotroFlatTreeNode, and it overrides TokenColorIndex using DravotroTokenColor.VhdlLabel. Sibling classes (SymbolInstance, SymbolError, SymbolEnum, SymbolComponent) use the same names, along with DravotroConditional and DravotroCore. The shared types are moving to V3s names, so every reference has to follow: V3sCiString, V3sFlatTreeNode, V3sTokenColor, V3sConditional and V3sCore.

This is a pure rename, and I don't want any behavioural drift. The base call arguments, the InvalidLabel default instance, GlyphIndex 16 and SymbolTypeID.Label all stay as they are. Only the type names and the enum member path change, and the enum member itself stays VhdlLabel. Files with a "using DravotroCiString = ..." alias need that alias retargeted too. The namespaces stay Dravotro.Core.Language.Vhdl.Parsing. There is no new logic to test. The check that matters is that the solution compiles and that the existing label and colour tests still pass, so that labels keep the VhdlLabel colour.